Every convenience overload in this RPC client that takes no session argument repeats the same two steps: check the login status, then pass the stored session id to the matching overload that takes a session. This is copied across roughly twenty methods, so any new overload can easily drop the check or read the id before it. Reading the session id should always mean the login check has already run, with one place that guarantees it. The public methods, their signatures and what they send must stay the same.

Today each session-less public method, such as getFilesystemRoots, getFilters, applyFilter, getDirs, getFiles and setFileListSelectionX, first calls VerifyLoginStatus() and then forwards m_sessionId to the overload that takes an explicit session. The comment in getFilesystemRoots says the check runs before m_sessionId is read. Judging from the wording, VerifyLoginStatus probably establishes a session when there is none yet. Nothing in the code enforces that order, though. It holds only because every method is written the same way, and one missing line would send a stale or unset id.

The fix I want is to tie the check to the read itself. A private read-only property, SessionId, whose getter calls VerifyLoginStatus() and then returns m_sessionId, does that. Every overload then passes SessionId where it now makes the call and passes the field. The property is private, so the public surface does not change, and the XmlRpcMethod-attributed overloads that take the session explicitly are not touched. I could have kept the explicit call and only added a comment, but that leaves the same trap in place. A helper that takes a delegate would also work, but it is heavier than it needs to be for what is a plain "get the id, logging in first" step. A property reads naturally at each call site.

Order of evaluation needs a check. C# evaluates arguments left to right, and in every call the session argument comes first, so the login check still runs before the forwarded call. The other arguments are the caller's own parameters, with no side effects, so nothing moves relative to them. In setFileListSelectionX the session is also the first argument of setFileListSelection, and the comment there about fileSelection not being null concerns the result, not the login. I'll keep that comment as it is. I'll rewrite the getFilesystemRoots comment so it describes the new mechanism.

A getter with a side effect is unusual, so the doc comment on the property should say plainly that reading it may trigger a login. Reading it twice in one expression would run VerifyLoginStatus twice. No call site does that, but it is worth keeping in mind. Anything inside the class that needs the raw field without a login, probably the login or logout code itself, should keep using m_sessionId directly. It must not use the property, or it could loop back into VerifyLoginStatus. I still need to look at how VerifyLoginStatus gets its id, to be sure it never reads SessionId.

I also need to sweep the rest of the class for other places that read m_sessionId after a manual check. Candidates are the setActiveBackupset area and the asynchronous Begin methods near the file system roots documentation. Any that follow the same pattern should switch too, so the rule stays uniform. Places that read the field on purpose without a check should be left alone, and I should check why they skip it.

A test should show that calling a session-less overload before any login still results in a login check, and that the remote call gets the id held after that check. It should also show that with an existing session, the id passed through is unchanged. Covering one overload with extra arguments, such as applyFilter, and setFileListSelectionX would show that the argument order and the result handling behave as before.